Recovering a transaction fails when the request carries no undefined reason. The failure happens while writing the log line, before the request is sent to the credits service. Recovery should go through and be logged whether or not a reason is given.

RecoverTransaction builds its log message by calling ToString() on recTransactionRequest.undefinedReason. That call sits inside the try block, before myClientHiCredits.RecoverTransaction. When undefinedReason is null, the ToString() call throws a NullReferenceException. The service call is then skipped and res stays null, so the failure is really in the logging, not in the recovery. The related changes elsewhere probably make the reason optional, so null here becomes a normal case.

The simplest fix is to pass undefinedReason straight to string.Format, which writes an empty string for a null argument. I could add a null check or a "none" placeholder, but letting Format handle it keeps the line small and still shows the value when there is one. transactionStatus.ToString() stays as it is. I still need to check that it is a value type that can never be null. I should also review callers and the request type to confirm reason handling is consistent. A test should check two things. First, a request with no reason reaches RecoverTransaction and logs an empty reason. Second, a request with a reason logs it as before.